The wrapper code around the native FunctionUnit library checks every status code against a bare literal 0. Each call site therefore has to remember what zero means, and a reader cannot tell that the check means "success". The checks should compare against one shared named success value, so the meaning is clear at every call site and stays consistent across the bindings.

Right now each wrapper calls a NativeMethods or NativeFunitMethods function, stores the int it returns, and throws UnexpectedReturnValueFromNativeMethodException whenever the value is not 0. That holds for the UHF mux firmwareVersion, outChannelCount and currentOutChannel calls, and also for the toString, summary, libVersion and list-creation calls elsewhere. The literal is correct, but the success meaning is implicit and repeated in many places. One comment also notes that some list queries accept positive values. Scattered literals make it easy to confuse that convention with the strict nonzero-throws one.

I'll compare against FunitErrorCode.Ok everywhere instead of 0. That type is probably a static class holding int constants, not an enum, because the comparisons stay against an int ret without casts. I still need to confirm it exists and that Ok equals 0 in the native header. If it does, behaviour is unchanged: the same condition throws, with the same method name and status in the exception. I'll leave the list queries that accept positive values untouched, since their condition isn't a plain equality. Other binding files still need a look so no literal 0 check is left behind. A test should confirm that a zero status still returns normally, for example that outChannelCount returns its value, and that a nonzero status still throws with the status preserved.